Searches break in several ways. Keywords read from the list keep their line endings, so the Yahoo query carries a stray carriage return or line feed. For two other engines the query URL is built from the raw keyword line instead of the encoded keyword, so spaces and special characters go out unencoded. With a proxy that needs a login, page requests fail because the proxy never gets the credentials. Also, addresses from an earlier run should not carry over into a new job.

At job start the routine resets procount, processedURLs and maximunSetExtractionReached, but foundEmail is left alone. A second run probably still sees the previous run's addresses, so duplicate checks or counts would be wrong, or the list may never have been created. I'll give it a fresh List(Of String) next to the other resets. The other code that fills foundEmail should still be checked to make sure it doesn't create the list somewhere else.

In the Yahoo branch, GenerateSearchQuery gets the line exactly as read, so a trailing vbCr or vbLf ends up in the URL. I'll strip both before encoding, not after, so the control characters never reach the encoder. The two branches that use searchQueryUndercode are worse. They build searchresultlink from keyword, then overwrite it with String.Format using the unencoded line. Passing keyword to the format keeps startindex as the second argument and makes both branches use the encoded query. A test should check that a keyword with spaces and a trailing CRLF turns into a clean, encoded URL for each engine.

For the proxy, webReq.Credentials is set in both branches, but the WebProxy is created with only a name and port, so the proxy gets no credentials at all. I'll set the proxy's Credentials to webReq.Credentials when it is created, so the proxy gets the same credentials the request uses in either branch. The activation service client builds its proxy separately and relies on its callers to add credentials, so it probably needs its own check.